Layout code across the UI refers to `GridSize` by its bare name when building grid rows and columns. That name is probably ambiguous, or about to become ambiguous, against another `GridSize` in scope. Every grid setup should name the intended type explicitly so the panels keep building, with the same rows, columns and spacing they have today.

In this file, `BuildLayout` builds two `GridDefinition`s using the unqualified `GridSize`. `rootPanel` gets one `PUWI` column and three rows: two `VUWy` and one `PUWI`. `panel` gets a `PUWI` column, a `Fixed(180.0, double.MinValue)` column and one `PUWI` row. The same unqualified pattern appears in many other panels, including the filterable list box, the toolbar layout and the interaction editor grids. So the cause is probably a type name that now resolves ambiguously or to the wrong type, not anything specific to this file.

I'll qualify each use as `iU02.GridSize`. I won't add a using alias, which could clash elsewhere or silently bind to the wrong type. Full qualification is explicit and easy to apply the same way everywhere, including generic casts like `IEnumerable<iU02.GridSize>`. The sizes, order and `pUWp(5.0)` spacing stay identical, so the layout should not change. Every other file using bare `GridSize` with these grid APIs still needs checking. The check is that the project compiles and these dialogs lay out as before.